The generated wrapper classes, MeshAddressable among them, no longer build against the interop runtime we ship with. Every call into native game code through il2cpp_runtime_invoke passes its exception slot in a way the runtime's binding no longer accepts, so each wrapper method fails to compile. We need the wrappers to build again, with behaviour unchanged: the same native methods are called with the same arguments, and any exception the game code throws still becomes a managed exception for the caller. Without this, none of these types can be used from mods.

Each wrapper method in MeshAddressable follows one pattern. It builds an argument block, often with stackalloc, and declares a local IntPtr exc initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and the argument pointer, and passes exc by ref. Right after that it hands exc to Il2CppException.RaiseExceptionIfNecessary. The native side never unwinds into managed code. It reports a thrown exception only by writing a pointer into that slot.

The compile failure comes from the last parameter of il2cpp_runtime_invoke. The binding now probably declares it as out rather than ref, and C# will not accept a ref argument for an out parameter. The fix at each call site is to pass exc with out. Semantically this is a better fit, because the callee is the one that produces the value. That holds for every method here: both add and remove accessors for OnLoadedCallback and OnUnloadedCallback, OnEnable, OnDisable, GetAssetReference, LoadRenderable, OnHandleCompleted, ClearExistingResult, StopExistingOperation, OnLoadDone, ProcessResult, ApplyMesh, and the constructor.

I could add a local helper or an overload that takes ref and forwards to the out version. That would leave the wrappers untouched, but it adds a shim that every generated type would depend on, and it hides the real contract. Changing the keyword keeps the wrappers in their plain generated form. It also matches what the sibling wrappers need, such as InputActionMapState, DynamicPickupGpsBeacon, SpiritLevel and OptionsPlayerList, which take the same call in the same shape. I'll keep the default initialisation of exc. With out it is redundant, but it is harmless and keeps the change minimal. The return value is assigned to intPtr in some methods and discarded in others, and I leave that as it is.

The edge cases are about what must not move. The argument marshalling stays as it is. That covers the unboxed AsyncOperationHandle pointer, the second slot written at sizeof(nint) for the two-argument methods, and null being passed for parameterless calls. GetAssetReference keeps its check after RaiseExceptionIfNecessary, so a zero return still yields null rather than a wrapper around an empty address. The ordering, invoke followed immediately by the exception check, also stays. If that check were lost, a failure inside the game's method would look like a success, which is exactly what the existing comments warn about.

Other generated files clearly need the same treatment, and some of those files may also lose a using directive that is no longer needed. I still need to search the whole project for remaining ref arguments to il2cpp_runtime_invoke, and for any other helper whose signature moved in the same way, so the build is clean in one pass rather than file by file.

Tests should first confirm the project compiles. Behaviour then needs pinning down. Invoking a wrapped method whose game code throws must surface a managed exception, not return normally. Invoking one that succeeds must not throw. GetAssetReference must still return null when the native method returns zero. The add and remove accessors should still reach the native accessors, with removal only affecting a delegate wrapping the same native object.